When a monster's range is made of several colliders and the player stands only in a later one, the monster does not reliably treat the player as in range and never attacks. The monster should engage whenever the player overlaps any collider in its range.

The loop in MonsterRangeTrigger walks allCollider and checks each bounds against the main player's collider. On a hit it does the enter-range work and breaks. Today, every collider that misses before the hit goes to the else branch, which calls npc.ExitRange(returnPoint) and sets playerIsEnterRange on panelFight to false. So a miss on the first box knocks the monster out of range in the same frame that a later box would put it back in. That probably resets the monster's FSM, so it never gets to attack.

The fix is to call ExitRange only on the last index, when every collider has missed. The break on a hit already ends the loop early, so reaching the last miss means nothing overlapped. I also update the comment above the loop. With a single collider the behaviour stays the same, since index 0 is the last one. A test should build a range with a far box and a near box, put the player in the second one, and check that the player loses HP within some frames.